The network list view model always starts with change notifications on its Networks collection suppressed, even when it is created while a project is already open. In that case the list does not show changes until something toggles the flag. Notifications should match whether a project is open at construction time.

In the constructor, Networks is created as a BulkObservableCollection and its SuppressNotification is hard-set to true. The comment says MainWindowVM_ProjectChanged switches notifications on or off later. That works if the view model always exists before a project opens. If it is built while a project is already loaded, though, nothing probably fires the project-changed handler. Networks would then stay silent and the UI would never see the existing networks or later additions. The fix is to seed the flag from HasProject, so the starting state follows the same rule the handler applies.

I prefer this over forcing a refresh or calling the handler from the constructor. The handler may do more than flip the flag, and running it this early could have side effects. I still need to check that HasProject can be evaluated safely at that point, which probably means MainWindowVM and ProjectData are already assigned. I also need to check that its meaning matches the condition MainWindowVM_ProjectChanged uses. A test should build the view model with and without an open project and assert SuppressNotification in each case. It should also confirm that networks loaded during construction raise notifications when a project is open. The comment changes to say "while no project is open".